Nothing covers the graph settings dialog or the About box end to end. Choosing in the graph setup to hide a test waveform has to disable that series on the main form's waveform chart, and About has to show the version string next to 1.0.0. Without a test, a regression in either would go unnoticed.

The test class drives the main form through a Harness. It calls private handlers by name, reacts to modal dialogs through When<T>, and records any message boxes in Messages. Menu flows such as graph setup and About probably have no coverage yet. I want one test that goes through both. First it calls TestButton_Click, likely so the chart has test data. Then it answers the GraphForm by setting testWaveformShowComboBox to index 1 and clicking okButton, and opens the dialog via SetupGraphToolStripMenuItem_Click. I expect index 1 to mean hidden, but the exact mapping still needs checking against GraphForm.

What to pin down: on waveformChart, Series[32] stays enabled while Series[33] is disabled. I am assuming those two indices are the test-waveform series. I will confirm that in the chart setup before relying on it. For About, I capture versionLabel.Text from VersionForm and expect Resources.Version plus " 1.0.0". Finally, Messages must be empty, so no error dialog appears along the way.